SetPropertyValue replaces a collection property such as BlueprintPolicys, ErrorMappings or OperationMappings, yet still returns false. Callers read that as "property not handled" even though the value was applied. Collection updates should report true, matching the scalar properties, across these domain classes.

Right now the switch in this SetPropertyValue clears each collection (BlueprintPolicys, ErrorMappings, OperationMappings) and refills it from the enumerable. Then it breaks out to the final return false. Only ShortNamePattern and VariationPoint report success. An existing comment even records this as known behaviour. A caller that checks the return value probably treats these names as unknown, although the object has already changed. That gives a result which contradicts the actual effect. The same pattern of falling through to false appears in several sibling classes, such as ExecutionContextRefs, FramePortRefs, PduToFrameMappings and the EventRefs/MethodRefs group, so I fix them all the same way.

The smallest consistent fix is to return true directly from each collection case, in place of break. Setting a flag would be clumsier. I also drop the comments and summary text that describe the old false result. I leave the behaviour when value is not the expected enumerable alone. A test should pin down that each collection name returns true and holds exactly the given items, and that unknown names still return false.